The skill-trigger enum and its related battle enums (shapes, target kinds, target counts) use member names that do not match the terms used elsewhere for these concepts. Examples are OPEN for a player-touched skill, DIRECT_ATTACK, and the BCS-prefixed shape names. The names should be renamed to terms that say what they mean, and every caller should be updated so the project builds and skill activation behaves exactly as before. This matters because readers currently have to guess what each value means.

In CGUIMan, the skill-button handler checks three things. If the gauge is not full, it shows NOTE 6. If GetSkillTrigger() is not eACTIVE.OPEN, it shows NOTE 5. Otherwise it shows NOTE 8. The later switch calls RequestSkill() and sets pSlot.m_fPerformTime one second ahead only for OPEN, and it shows NOTE 5 for every other trigger. When a skill has just been requested, InvocationSkillReady receives whether the trigger is something other than OPEN. OPEN is the value for skills the player fires by touching the slot. With eACTIVE being renamed to TOUCH, each of these four comparisons has to move to the new member.

I'm keeping this a pure rename: no new aliases, no [Obsolete] shims. Aliases would leave two names for one value, which defeats the purpose. The same sweep covers the other enums. DIRECT_ATTACK becomes SUCCESS_ATTACK, SKILL_GAUGE_MAX_WITH_TARGET becomes STATIONARY_SKILL_AUTO, and the BCS shapes become FRONT_OUGI, BACK_OUGI, CIRCLE, SQUARE and ELLIPSE. The target bits become SELF, ALLY and ENEMY, and the target counts become EXCEPT_OWN_UNIT and ALL_UNIT.

Underlying numeric values must stay put. Skill data probably references them by number, so that needs a look wherever the enums are defined. Files that still use the old names will fail to compile, which makes missed spots easy to find. A test should confirm that a touch-trigger skill with a full gauge still requests the skill and hides the range preview for a second. Non-touch skills should still get NOTE 5, and an empty gauge should still get NOTE 6.